The trade screens call PubDialog.ShowDlgForm with an inconsistent third argument. This form passes DialogButtonIndex.mb_Default, while other forms pass pubButtonStyle, MessageBoxButtons, other enums, or nothing at all. Every call site should pass the button style the same way the shared dialog expects, so the forms build against it and keep showing the same plain information dialogs.

In this form, the date and amount validation shows three information dialogs. They cover a span of more than 186 days, an end date earlier than the start date (compared on full date-time values), and a zero amount. Each returns false afterwards. After SubmitTrans succeeds, the form shows the TransSucceeded message. All four calls pass DialogButtonIndex.mb_Default as the button argument. The other forms use pubButtonStyle.mb_OK, MessageBoxButtons.OK, PubDialog.DIALOGTYPE, (int)PubDialog.ePubButtonName.enmBtnOK, or omit the argument. The shared dialog probably takes a plain integer button index now, and those mixed types no longer line up with it.

I will pass the integer 0 at every site, meaning the default single-button layout, rather than keeping one of the enums. The enum types differ from form to form, and the other changed forms also move to plain integers; one confirmation uses 3 in place of YesNoCancel. The messages, message types and control flow stay exactly as they are. Only the button argument changes. The remaining call sites across the project still need a look so none keep an old enum or a missing argument. A test should check that each validation branch still shows its information dialog and returns false, and that success still shows TransSucceeded.